A gammon should count whenever the losing side has borne off no checkers, even if all of its checkers are already in its home board. Today that position probably scores as a single game, so the cube value is not doubled and match scores come out wrong.

The existing GammonScoresTwiceTheCube test builds a 5-point match with the cube on. It gives player one 14 checkers off and one on point 1, and puts all 15 of player two's checkers on point 13. It then plays 3 and 5 and expects the gammon to score twice the cube. That covers only a loser whose checkers are far from home. The case where the loser has borne off nothing but has every checker in its home board goes untested. The gammon check in the scoring code probably looks at where the loser's checkers sit, or at whether the loser could bear off, rather than only at the count in Checkers2[GameState.OFF_FIELD_ID]. I still need to confirm that in the model code and fix it so that an off-count of zero alone decides the gammon.

For the test, I turn the Fact into a Theory with loserPoint as a parameter. I keep 13 and add 3, which I take to be inside the loser's home board. I also add a short comment that states the intent. All the other setup stays the same: same dice, same winning move, same expected score. Both cases must then give double the cube. I also need to check that a checker on point 3 does not also trigger backgammon logic, which would score triple.